When the monthly Fomento disk for building starts is written from the Históricos screen, the app opens the output folder in Explorer. Under Mono that folder does not open as it should, and the same happens with the other "open the disk folder" actions (Musaat, Catalana, Remesas, Transferencias). The folder for each export should open reliably on both Windows and Mono.

Every place that shows an export folder calls Process.Start("explorer.exe", G_HistoricosDiscos & "<Folder>\"). The path passed to explorer ends in a backslash. Mono's argument parser drops that trailing backslash when it passes the string on, and probably mangles the argument in other ways too, so the folder does not open cleanly. The simplest fix is to stop adding the trailing separator. Explorer opens "…\Fomento" just as well as "…\Fomento\", so Windows behaviour should stay the same. I'd rather change the argument at each call site than quote or escape it. Escaping depends on the platform, and a bare folder path needs no escaping at all. This touches Fomento (two write paths plus busDiscoFomento), Musaat, Catalana, Remesas in fPrincipal and fRemesas, and Transferencias. Paths built for files, such as "Transferencias\Errores.txt", stay as they are.

The two Fomento "inicio de obra" tests currently only wrap the click in Abriendo. They should instead assert that exactly one "explorer" process starts and that its argument ends with "Fomento". They should also check that no modal containing "Incidencia" appears after the click, which confirms the disk is written without error. Both tests keep checking that JUNIO_2025_INICIO_OBRAS.txt holds one line with 10062025.